Every barcode class's `Draw(string code)` sets its default position and size from the current Graphics object, so the same code lands at different places and sizes depending on how that Graphics is set up. The defaults should come out the same on every device, in millimetres.

`Draw(string code)` fills in defaults before drawing: `pX` and `pY` are 5, `pWidth` is the code length, and `pHeight` is 1.5, all in centimetres. Each value goes through `cm.CmTo(pG, …)`. That ties the result to whatever `pG` happens to carry, probably its page unit. So the defaults drift with the device or page settings, and they also depend on `pG` being ready when `Draw` is called. I want these defaults to be a fixed conversion from centimetres to millimetres instead.

The smallest fix is to give `CmTo` the target unit, `GraphicsUnit.Millimeter`, in place of the Graphics object. I'll do that in every barcode class's `Draw(string)` so they stay consistent. The `CmTo` overload that takes a unit still needs checking on the converter side. This file's null-safe width ternary and its early returns for a null or empty code and a non-positive height stay as they are.

A test should check that `pX`, `pY`, `pWidth` and `pHeight` after `Draw(code)` match the millimetre conversions. It should also check they do not change when `pG`'s unit changes.